In the command executor, the two exit-condition cases (the port-condition exit and CMD_BOOLEAN_CONDITION_EXIT) use opaque local names such as localcondValue, localportAddress, localisNegativeCondition and localisNegativeCondition2. These names don't say what the values mean, and the numbered suffix hints at a clash rather than a purpose. That makes the switch hard to read and review. The locals should have descriptive names that state their role in the exit check. Behaviour must stay exactly the same.

In both exit cases, the executor first calls macroVectorExecutor.cmdEndOfListAndWait(null, 0x0180_0100). The port case then reads, from _valueReader and in this order: a condition value, a port address, a negation flag, a compare-as-mask flag, and an optional mask that falls back to uint.MaxValue when HasNext is false. The port is read through PortSysOperations.Instance.ReadPort between the address and the flags. It then calls evaluateCondition and exits the list on the stack head if that returns true. The boolean case reads a variable id and a negation flag, and exits when the variable's Value differs from the flag. Nothing is wrong with the logic. The problem is the names: the "local" prefix carries no meaning, and "localisNegativeCondition2" exists only because both cases sit in one switch scope and would otherwise collide.

A pure rename is the right fix. I'll give each case its own "exit" prefix: exitConditionValue, exitPortAddress, exitPortValue, exitIsNegative, exitCompareAsMask and exitMask for the port case, and exitBooleanVariableId with exitBooleanIsNegative for the boolean case. That keeps the names unique across the shared switch scope without numbered suffixes. Wrapping each case in its own braces would also avoid the collision, but it would touch more structure than needed. The existing inner block around the evaluateCondition call can stay as it is.

The main risk is changing the order of _valueReader reads or swapping arguments. evaluateCondition takes compare-as-mask before is-negative, so that argument order has to be kept exactly. No other code should reference these locals, since they are method-local. Any existing tests of the condition-exit commands should pass unchanged. A useful check covers a negated and a non-negated boolean exit, plus a port exit with and without the trailing mask.